In the puzzle scenes, each named letter piece casts a ray right or down every frame and stores the result in static hit, distance and transform fields. When the ray stops hitting anything, for example after a piece is dragged away from its neighbour, the distance field keeps its last value. Code that reads the distance cannot tell a live contact from an old one, so pieces that are far apart can still look adjacent. After a miss, the distance should clearly mean "nothing there". The same fix is needed in every ForJoin script that uses this pattern.

In ForJoin180 the update path branches on transform.name, for example "i5", "i6" and "a3" casting right and "a2", "n5" and "s" casting down. Each branch calls Physics.Raycast with no maximum distance. On a hit it writes the RaycastHit into an H field, the distance into a D field, and draws a one-unit debug ray. After that it always writes the transform into an M field. On a miss nothing is written to H or D. The existing comment says this directly: the hit and distance slots change only on a hit, so a stale distance can remain after pieces move apart.

That stale value is the cause. Whatever reads Di5R, DaD and the others probably compares them against a closeness threshold to decide whether two pieces are joined. A value left over from the last hit still passes that check even though the ray now finds nothing. Setting M every frame makes it worse, because a non-null M looks like "this piece reported this frame" while D describes an earlier frame.

The fix is to give every branch an else that sets its distance field to Mathf.Infinity. I choose infinity over the other obvious sentinels. Zero would read as "touching" and pass any less-than check. A negative value would also pass a less-than check unless every reader adds a special case. A separate boolean per slot would double the number of static fields across several scripts, and every reader would have to be changed to check it. Infinity fails any "distance below threshold" comparison without changing the readers, and it also matches what "the ray went forever and hit nothing" means. I leave the H fields as they are so the change stays small. The comments then need to say that H keeps the last hit while D becomes infinite. Any reader that uses H on its own still needs a separate look.

Some edge cases follow. A slot that has never hit keeps its field default until the first frame its branch runs and misses, and after that it is infinite. A hit after a miss restores a finite distance in the same frame. Readers that do arithmetic on the distance will now get infinity out, and anything testing equality or subtracting two distances needs checking so it doesn't produce NaN or a wrong join. Because the ray has no length limit, a miss really means nothing in that direction, so infinity is accurate and not just a placeholder. The transform write stays after the if/else and still runs every frame.

The same pattern appears in ForJoin145, ForJoin78, ForJoin7 and probably other ForJoin scripts, so each of them gets the same else branch for every raycast slot. Each gets a comment saying that H keeps the last hit while D becomes infinite, so the scripts stay consistent and a reader of any one of them knows what an infinite distance means. Each script names its own slots, for example DtR, DlR and DmR, so I have to go through them by name and not assume they share identifiers.

A test should place two pieces so the ray hits and check that the D field equals the hit distance. Then it should move one piece out of the ray's path, run a frame, and check that D is positive infinity, H still holds the previous hit, and M is still the piece's transform. Finally it should move the piece back and confirm that D returns to a finite value. It should also cover one right-casting branch and one down-casting branch.